Renaming or deleting a category in the tree damages other categories whose names only partly match. If a game is filed under both "Old" and "Olden", renaming "Old" to "Aged" also changes "Olden". Deleting a root category "Mine" also removes the game from "Old\Mine". Renaming and deleting a category should affect only that category and the folders under it. Entries that merely share a prefix, or that contain the same name deeper in another path, must stay as they are. A test should cover this against realistic saved settings.

Each profile stores its categories as one string in its setting.ini under Tree. Every folder path in that string starts with three backslashes, and path parts are joined by a single backslash. A Beta profile filed under Old, Old\Mine and Olden stores "\\\Old\\\Old\Mine\\\Olden". When a node is renamed, TView1_AfterLabelEdit builds beforename as "\\\" plus the node's FullPath and runs a plain string Replace on every live entry. For a root node it uses aftername built from the new name. For a child node it uses the parent's FullPath plus the new name. That Replace has no idea where a path ends, so renaming "Old" also turns "\\\Olden" into "\\\Ageden".

The delete path, deleteNode, splits the string into paths with getFirstNodePath. It drops any path whose text plus a trailing "\" contains the node's FullPath plus "\". The trailing separator already stops "A" from matching "AB". Nothing anchors the start, though, so deleting the root "Mine" also matches "\\\Old\Mine\" and removes the game from Old's Mine. deleteNode also calls nodesAllMake before nowSelectedNode.Remove(). I'd rather rebuild the tree after the node is gone, so the rebuild runs on the final state. I'll swap the two calls and let the test check that the deleted node is no longer among the tree's nodes.

For rename I want the match to end exactly at a path boundary. After a stored path comes either a "\" (a child segment or the next entry's separator) or the end of the string. So I'll use a regex built from Regex.Escape(beforename) followed by a lookahead for a backslash or end of input. The lookahead consumes nothing, so the following separator stays in place and neighbouring entries keep their form. Appending "\" to both sides as the delete code does would fail at the end of the string and would need trimming afterwards. I'll pass the replacement as a MatchEvaluator returning aftername, so a "$" in a user's category name is never read as a substitution. The same expression goes in both the change check and the assignment, for both the root and child branches, and profiles marked deleted in listDelFG stay untouched as before. For delete, I'll prefix the FullPath with "\\\" in the IndexOf. A match then has to start at a path start, which rules out "B\A" as well as "AB".

Some edge cases. Renaming "Old" must still carry "\\\Old\Mine" along to "\\\Aged\Mine", and it does, because the lookahead accepts the backslash before "Mine". A rename of a child path works the same way, since its beforename already holds the full parent chain. Deleting "Old\Mine" as a child still matches "\\\Old\Mine\" under the new check.

The existing category-tree test only had one saved category and never exercised overlapping names. I'll restructure it so the setting.ini with Tree=\\\Old and the Beta profile carrying Old, Old\Mine and Olden are written before Form1 is constructed, since the form reads them at load. The test should assert that Old shows up with a single child, Mine. After adding all uncategorized games to a new root "Mine", it should check that Beta's string gains "\\\Mine" at the end. It should check that deleting that root clears Alpha's Tree while Beta keeps Old\Mine. Finally, renaming Old to Aged through EditNode and TView1_AfterLabelEdit must yield "\\\Aged\\\Aged\Mine\\\Olden", with Olden untouched.

The earlier checks should carry over unchanged: the list filtering by selected node, HideSelection being false, and the selected node's ForeColor matching the list. That keeps the existing coverage in place around the new expectations.